On Linux under Mono the BACnet configuration tool mishandles project folders. Saving or "Save As" builds file paths with a Windows-only backslash, so the XML files and the copied bin folder do not land inside the chosen project folder. The project name in the window title is also wrong, because it is taken from the last backslash. Removing a unit from the topology should re-enable the Add menu item reliably, but the current lookup of that item is fragile. The tool should behave the same on Windows and Mono so it can be driven by automated UI tests on both.

Right now every project path in Form1 is built by gluing a literal "\\" between the folder and the file name. The save routine writes ParGen.xml, ModbusTCPM_SetAccess.xml and the two BACnet SetAccess files this way. The bin folder copy builds its source and destination as folder plus "\\bin". The project name shown in the title comes from Substring after LastIndexOf("\\"). On Windows all of this works. On Mono a backslash is an ordinary file-name character, so the save writes files named like "project\ParGen.xml" next to the project folder, not inside it. For the same reason LastIndexOf finds nothing, returns -1, and the whole directory path becomes the project name in the title.

The cause is the hardcoded separator, so I want the platform separator, Path.DirectorySeparatorChar, in every one of these places. I could rewrite each concatenation as Path.Combine, and the CopyDIrectory loop already uses Path.Combine for the file name. Path.GetFileName would also be a cleaner way to get the project name. But the smallest change that keeps today's structure and behaviour is to swap the separator where it is used. On Windows the char is still a backslash, so the strings built there stay exactly as they are now. For the name, LastIndexOf with a char does an ordinal search, which is what we want.

One edge case carries over unchanged. If m_sDirProject ends with a separator, the substring after it is empty and the title shows a blank name, as it does today. That depends on what the folder dialog returns, and I am not changing it here. Paths that mix '/' and '\\' on Windows are also still split only on the native separator, as before. The project-equals-application check compares strings directly, so trailing separators could still confuse it. I leave that alone.

The remove handler re-enables Add with menuStrip1.Items.Find("addToolStripMenuItem", true)[0]. That depends on a recursive name search through the menu's drop-downs. If it finds nothing, the [0] index throws. The form already has an addToolStripMenuItem field, so using it directly is simpler and cannot fail on a missing match. Under Mono the name search probably does not reach the nested item. The toolbar button lookup right next to it works on the top-level toolStrip1 items, so I leave it as it is.

Other pieces move with this work. The test helper needs a Mono-aware way to choose a folder in the FolderBrowserDialog: it sets its selected path and presses OK, and it leaves other dialogs alone. It also must not overwrite a DialogResult that an answer already set. A SaveAs helper that targets a fresh temp folder makes the save path easy to exercise. Separately, listViewObjects gets anchored top, bottom and left in the designer so it resizes with the window.

Tests should check several things. After Save As into a new temp folder, ParGen.xml and the three ModbusTCPM files must exist inside that folder, and a bin subfolder must be copied there. The window title should end with the folder's own name, not the full path. On the topology side, adding units up to four and removing them back down to one should hide the extra unit fields. It should re-enable the Add button and leave Remove disabled, without throwing from the remove handler.